From a schedule task's details page there is no way to get to that task's comments. Users looking at a task such as "Electrical rough-in" should see how many comments it has, for example "(1)", and be able to tap a "view comments" action that opens the conversation thread for that task. The thread should show the task's existing comments, so a discussion can be read without leaving the schedule.

The schedule task details view model currently exposes things like PercentComplete and the MarkTaskComplete command, but it has no link to the communications side. The comments that belong to a schedule task already exist in the stored data, and the Communications area already has a ConversationThreadPage with its ConversationThreadPageViewModel, which groups comments and exposes their CommentText. What is missing is a bridge. I need a ViewCommentsText property on the details model that ends with the comment count in parentheses, and an action with the automation id "viewCommentsAction" that navigates to the existing thread page with that task as its context. I prefer reusing the existing thread page to building a comment list inside the details page, because the thread page probably already handles loading, grouping and posting.

The details and thread view models, the page XAML and navigation probably all need changes, and I still need to check how ConversationThreadPageViewModel is given its subject. A test should open "Electrical rough-in", check that ViewCommentsText ends with "(1)", tap the action, and wait until the flattened comments of the thread equal exactly the single panel-upgrade comment. Matching the exact sequence catches both missing comments and comments pulled in from other tasks.